The shared data helper class for our grid-based maintenance forms has no way to start a new record. After a user picks a row, the form stays filled with that row's values, the key fields stay locked, and the grid keeps its selection, so a later delete still acts on the old row. We need a reset that clears each mapped control back to a blank state, unlocks the key fields, and drops the grid selection. We also want validation callable without a custom message or company, and one shared name for the invoice "ingreso" voucher type string.

Today the class has FillControlsOnSelectRow, which pushes the selected grid row into the form's controls and, judging by the new summary, disables the controls whose field entry is marked "K" or "KF". Nothing undoes that. DeleteItem reads from the grid, probably from its selected row, so if the selection lingers after the user means to start fresh, a delete still hits the last row picked. ValidateInfo requires strMsgValidationRules and Empresa even when a caller has nothing useful to pass.

I am adding a shared AddItem that takes the grid, the same fields dictionary and the form. It calls dg.ClearSelection first. Then, for each field key, it branches on the control's lowercased ToString, the same type-sniffing style the rest of the class probably uses, and resets by kind. Combo and list boxes get SelectedIndex = -1 twice, because a bound list jumps back to its first item on the first -1 and only the second one holds. A raddatetimepicker goes to Date.Today. Radio buttons inside a groupbox are all unchecked. A numbartextbox gets Value 0. A NumericUpDown goes to its Minimum, not 0, since 0 could be outside its range and throw. Anything else gets an empty Text. Key controls ("K" or "KF") are re-enabled. I keep this as a mirror of FillControlsOnSelectRow rather than asking each form to blank its own controls, so the field map stays the one source of truth.

Edge cases: the groupbox loop casts every child to RadioButton, so a groupbox holding anything else would fail the cast. That is fine as long as groupboxes in the maps hold only radios, which needs checking. A key missing from frm.Controls throws, just as it does in the fill path. Late binding on Value means Option Strict must stay off, and that still needs a look.

Making the two ValidateInfo parameters Optional with "" defaults keeps existing callers working. The TiposComprobante.Ingreso constant gives callers one spelling of "ingreso" for matching the TipoComprobante values in Facturas rows. Tests should confirm that after AddItem the grid has no selection, the key controls are enabled, bound combos stay at -1, and NumericUpDowns sit at their minimum.